When a thumbnail is saved with SaveOptimizedXml and then loaded again, its UV rectangle comes back changed. The saved form should read back exactly as it was loaded, so that saving object store entries no longer damages their thumbnails on the next load.

SaveOptimizedXml currently writes the "UV" attribute with y moved up by the height and the height negated, so (0, 10, 20, 30) is stored as (0, 40, 20, -30). The loader reads the attribute back as a plain Rect and never undoes this, so every save and reload flips the rect. I could add the matching flip on the load side instead, but shipped data is probably already in the plain form the loader expects. Changing load would corrupt every thumbnail that has never been re-saved. So I write UV exactly as it is held, keeping the zero Rect default.

The same save-then-load mismatch exists in other places. Sprite frame UVs are never saved. Keyframe X is mirrored on load but not on save. Pattern positions and bone rotation have their own problems. The attribute helpers format numbers with the current culture, so a comma decimal separator breaks reading. Those fixes go in alongside this one. A test should save object 829's thumbnail into a fresh node, build an FJThumbnail from it, and check that the UV matches. It should run under a culture that uses a comma as the decimal separator.